Two checks on BSW module entries and behaviors give wrong answers. When a server and a client entry are compared for compatibility, the direction of each argument is ignored, so a server taking an IN argument is accepted for a client whose matching argument is OUT. Separately, collecting the implementation data types a behavior or module uses misses some of them. Types reached only through per-instance parameters are left out, and so are types referenced from the sub-elements of an argument's data type. Both gaps lead to wrong compatibility verdicts and incomplete type sets, and both should be fixed.

Today `CheckIsCompatible` between a server entry and a client entry passes when the two match on things like `ServiceId`; changing `ServiceId` to 3 on the client makes it fail. Nothing in the expectations looks at `Arguments`, so it probably never compares their `Direction`. For type gathering, the current expectation for `behavior.GatherUsedIdts` is just `memoryType`, which comes from `ArTypedPerInstanceMemorys`. For the module it is memory, data, mode and argument types. The argument type is taken directly from the entry argument's `SwDataDefProps` variant, and nothing inside it is followed.

For compatibility, I want arguments paired and their directions compared, so IN against OUT is rejected and IN against IN is accepted. In the test I give server and client one argument each. With opposite directions the result must be false. After setting the client's single argument to IN it must be true again, and the existing `ServiceId` mismatch must still fail. I'll pass `null` for messages in these calls, so the comparison must cope with having no message sink. The existing assertion that `messages` stays empty still has to hold. Argument-count mismatches and unset directions are edge cases I should decide on explicitly. The test only pins down the one-argument case.

For gathering, per-instance parameters are typed with application data types, as in the test (`applicationType`). So they should go through the behavior's data type mappings the same way `RequiredDatas` probably already does, rather than being added as if they were implementation types. That is why the behavior set should become `memoryType` plus `dataType`, the mapped implementation type, and not the application type itself. For argument types, I'd rather recurse into `SubElements` and their `SwDataDefProps` references than special-case one level. The test adds an `elementType` one level down and expects it in the module set. Recursion needs a guard against cycles between data types. Checking whether a type is already in the gathered set before descending is the natural guard, since the set is passed in anyway.

The test changes switch the behavior assertion from an array to a `HashSet` comparison, so order doesn't matter now that two types appear. The module expectation gains `elementType`. I still need to check whether other callers of `GatherUsedIdts` rely on the old, shallower result, because they will now see more types.